The RMI stub classes keep their reflected remote methods in static fields with short names that carry no meaning, such as xhe in RemoteFlatFieldImpl_Stub. A reader cannot tell which operation or overload a field stands for. Each field should be named after the method and overload it holds, so the stubs can be read and checked against the operation tables.

In RemoteFlatFieldImpl_Stub, the evaluate(Real, int, int) overload passes the static Method field xhe to @ref.invoke on the new-invoke path, together with the hash 132827745363233793L. Nothing about xhe says it belongs to evaluate. The other stubs have the same problem with fields like xlr or yta. I am settling on one scheme for every stub: method_ plus the Java method name plus an overload number. The sibling stubs will use names like method_abs_1 and method_abs_2, so here xhe becomes method_evaluate_2. I will rename the field in place rather than add a lookup table or wrapper. The renaming changes no behaviour, and both the hash and the legacy operation index stay exactly as they are.

Every reference has to change along with the declaration. That includes the static initializer that assigns the field through getMethod, which still needs a look in this file. A missed reference would fail to compile, so a build across the stubs is the main check. An RMI round trip through evaluate would confirm that the call still resolves the same overload.